At checkout in the recycling settlement dialog, the recycle statistics update goes out right after the online save, before its result is checked, so it is sent even when the bill fails to save. If that statistics call throws, the user sees "结算异常，请重试" and may settle a bill the server already accepted a second time. Statistics should only be updated for bills that actually saved, and a statistics failure must not look like a failed settlement. Separately, when a member card is used, the owing-pay box should show the card's owing value.

Right now the settle handler calls RecycleBusiness.Instance.SaveRecyclingInCheck and then immediately calls SetRecycleReportData with the detail list. Only after that does it check whether ajaxResult is a ResultType.Success. So a rejected or null result still pushes statistics. The whole block sits in one try, so an exception from SetRecycleReportData also lands in the outer catch. That catch logs the error, shows the retry message and leaves DialogResult unset. The bill may be saved on the server at that point, so a retry risks a duplicate.

I move the statistics call inside the success branch, after the local copy is written. I wrap it in its own try/catch that only logs through LogFactory, so the success message and DialogResult.OK still follow. I could leave it outside the success branch and just guard it, but that still counts failed bills. I could also let it fail the settlement, but that throws away a completed save for a side report. Its return value is already ignored, so swallowing and logging its errors fits. The comments at the call site and in the outer catch need updating, since the outer catch no longer covers the statistics call.

The second fix is in the member-card branch where owingPay is set from _MemberCardInfo.owing_value. txtOwingPay never gets that value, so the box is out of step with the variable. I set its text in "0.##" format while _IsSystemSetValue is true, so the box's change handler treats it as a system update, and then clear the flag. The write happens before the clamp against _TotalMoney − _TotalDiscountMoney − _NoSmallChange, so I still need to check whether the clamped amount also reaches the box.

Tests should pin down three things. A failed or null save result must not trigger the statistics update. A throwing statistics call must still end in DialogResult.OK with the success message. Picking a member card must show its owing value in txtOwingPay.